The MELBETRA HTTP playback handler still refers to the sample-type and playback-direction values by their old names: stVIDEO and stAUDIO for sample types, and FF and REW for direction. Elsewhere in the service, such as the Playback2 handler and the MP4 index builder, these values are now written as Video and Audio. Because of that mismatch, this handler no longer lines up with the shared media types, and the project will not build cleanly. Please bring the handler in line with the current names. Video/audio framing and forward/rewind behaviour must stay exactly as they are today.

Today the handler decides how to frame each media sample by comparing Index.SampleType against QSampleTypes.stVIDEO and QSampleTypes.stAUDIO. This happens in two places: the GOP loop over m_RecordFile.m_GOPs1 and the single-frame path that uses m_RecordFile.Frame. A video sample gets a start code, if IsAddStartCode is still false, and then a video header built with the record's Width and Height. An audio sample gets an audio header. In the command handling, the "FORWARD" and "REWIND" cases set m_Oretetion to Oretetions.FF and Oretetions.REW before they switch on m_PlayMode.

The shared code now spells the sample types as QSampleTypes.Video and QSampleTypes.Audio. The Playback2 handler compares against those names, and the MP4 index builder stamps Video onto the indexes it creates. The member names this handler uses are therefore stale. I'm treating the direction enum the same way and moving it to Oretetions.Forward and Oretetions.Rewind. I still need to check the Oretetions declaration to confirm those are the member names, and to find any other code that reads m_Oretetion.

I'm choosing a straight rename at every use site. I could add alias members to the enums so the old spellings keep compiling. But that would leave two names for one value, and the rest of the codebase has already moved to the new spelling. I'm not touching the order of the checks, the start-code insertion, or the header-building calls. The only change is which member name each comparison and assignment uses.

One edge case is sample types that are neither video nor audio. In both loops, the if / else-if chain means such samples get no header, and that needs to stay true. The rename has to keep the chain as it is, with no fallback else added. The other edge case is the underlying numeric values. If the renamed members kept the same values, nothing stored or sent over the wire moves. If they were renumbered, anything that persists or serialises SampleType by number would read differently. That belongs to the enum's declaration, and I still need to check it rather than assume.

Beyond this file, I should search for any remaining references to stVIDEO, stAUDIO, VIDEO, AUDIO, FF and REW on these two enums across the service. Other handlers may still use them, and they would fail the same way. The pause path that copies m_RecordFile.Frame.Index into m_LastIndex is unaffected, but it depends on the video branch still being taken for video frames. So the video comparison must be correct in both loops.

For testing, I want something that drives the handler with a small recorded source containing both video and audio samples. It should assert that video samples get start codes and video headers and that audio samples get audio headers. It should also cover the m_SeekTime value taken from the first GOP and the paused-frame capture. A second check should send the FORWARD and REWIND commands and confirm that m_Oretetion ends up as the forward and rewind values, with m_PlayMode transitions unchanged. Last, a full build of the project should show that no stale enum member names remain.